The e-form XML export dialog is out of step with the viewer's current types and does not build. It still holds the list of exported files as a CArray<string>, while the exporters around it and their callers now pass a zQuZ<string> list. In concat mode it reads the current page component as OZCCPage and reaches the owning document through GetDoc(). The dialog should accept the same file-list type as the other exporters and keep resolving the current page's owning document in concat mode, so that e-form XML export works again.

Today the dialog stores m_pFileList as CArray<string> and takes the same type in its constructor. The sibling exporters, such as the PDF export info and the new JPEG exporter, take a zQuZ<string> for the identical purpose. Callers build one list and hand it to whichever exporter runs, so this dialog's signature no longer fits. I change the field and the constructor parameter to zQuZ<string>. I keep the parameter order and names so that callers only need the new list type. Whatever the dialog does with the list later, likely adding paths, should still compile, but I need to check that zQuZ offers the same add method the dialog calls.

The other break is in the concat branch. There, GetPageStructure(true).GetPageComponent(vPage, hPage) returns the page component, and the dialog swaps pDoc for that component's owning document, because the current page may belong to another report. Elsewhere in the code the page component type is zVmZ, which other code aliases as OZPageComponent or VuPage. So I type the local as zVmZ. I also move from m_pOwner.GetDoc() to GetDocument(), which matches the accessor name the JPEG exporter uses on the frame. I still need to confirm that the owner type exposes GetDocument() and returns the document that getInputs needs.

The behaviour must stay the same. When no page component exists, the code returns "" early. Otherwise it uses the owner's document. It does not fall back to the frame's document. A test should export e-form XML in concat mode with the current page in a second report and check that that report's inputs are written. It should also check the null-page case returns an empty string, and that the file list passed in collects the exported file names.